WHDR.getStereoEye calls itself forever whenever the HDR object exists, so asking for the current stereo eye overflows the stack. It should return the eye most recently passed to setStereoEye, and keep returning left when there is no HDR object.

Right now getStereoEye returns STEREO_EYE_LEFT only on the path where there is no HDR object. Otherwise it just calls getStereoEye again with no change of state, so it recurses until the stack overflows. setStereoEye forwards the eye to the engine through Module1.blw, but nothing on the managed side remembers that value. I haven't found an engine call that reads the eye back. So I'll store it in a private static field inside the ptr != null branch of setStereoEye and return that field from getStereoEye. This mirrors what was actually handed to the engine.

There are edge cases. A set made while no HDR object exists is not recorded. The getter keeps reporting left in that case anyway. If the HDR object appears before any set, the field's default is returned, which is probably left. That depends on STEREO_EYE_LEFT being the enum's zero value, which I should confirm. A test should set a non-left eye, read it back, then set left and read that back.